Messages built with the mail writer declare a transfer encoding in the header, base64 or quoted-printable, but the body text goes out unencoded. A reader that trusts the header then decodes plain text as base64 or QP and gets garbage, or drops content. This happens both for a single-part body and for the body text that becomes the first part once attachments are added. Base64 attachment parts also carry no Content-Type, so readers fall back to a text default. The body should round-trip, including lines starting with ".", and attachments should be marked as binary files.

Today, when the body has no parts, the message is assembled by appending `mclsBody.DisplayText` directly. The comment there admits that the transfer encoding named in the header is not applied. When the first part is added, the current display text is wrapped by `GetDisplayTextPartMessage(mstrDisplayText)`, again raw. So a writer created with base64 or quoted_printable produces a header that promises an encoding the body does not have. For 7bit, 8bit or binary this mismatch does not arise, because raw text is what those labels mean.

I want one method on the body, `GetTransferText`, used in both places. It turns the display text into bytes with the body's encoding `mEnc` and encodes them according to `mTransferEncoding`. For base64 I use `Convert.ToBase64String` with `InsertLineBreaks`. For 7bit, 8bit or binary it returns `mstrDisplayText` unchanged. I could encode when `DisplayText` is set, but then the getter would return wire text instead of what the caller wrote. Encoding only at output keeps the stored text readable. Quoted-printable I write by hand in a small loop so it stays inside this class.

Dot-stuffing is the subtle part. The display text appears to be held with leading dots doubled for transfer. I undo that with `ConvertToSingleDotStart` before taking the bytes, or the doubled dots would be encoded into the content. Base64 output contains no dots, so it needs nothing more. QP output can start a line with a literal ".", so I apply `ConvertToDoubleDotStart` again at the end. The QP rules are kept strict:
- A CRLF pair in the source becomes a hard line break.
- Printable ASCII above space and below 127, except "=", passes through.
- Everything else becomes "=XX", including space and tab, so trailing whitespace can never be stripped in transit. A lone CR or LF is escaped too.
- A soft break "=" plus CRLF goes in whenever the next token would push the line past 75 characters. With the "=" that keeps lines within 76.

Separately, the base64 attachment header starts straight with Content-Disposition. Without a Content-Type a reader may take the part as the text default. I add `Content-Type: application/octet-stream` with `name` set to the file name ahead of the disposition. Other code that parses these parts may still need a look to confirm it copes with the extra header.

A test should build a writer for each of base64 and quoted_printable. The body should hold non-ASCII text, an "=", a line that is just ".", and a run long enough to force soft breaks. It should check that the reader gets back the same `DisplayText` from the single-part message. It should also check the first part's text after one part is added, so both call sites and the dot handling are pinned down.